When claims are generated, the statement that records a new claim's Pending status also re-runs whatever statement was last executed before it. The last per-line statement therefore runs twice, probably duplicating data. Each new claim should get exactly one Pending status entry and nothing else repeated.

Right now a While loop executes a statement held in sql on each pass and increments I. After the loop, the status insert into patient_claims_status is appended to sql with &=, and the combined text is executed. So the statement from the loop's final pass runs a second time together with the status insert. That statement is probably a link row such as a patient_claims_payments insert, so the last line gets linked twice. If the loop never runs, sql still holds whatever was built before it, and that would be re-executed too. The comment says the appending is deliberate, but nothing in this method needs the earlier statement to run again.

The fix is to assign the status insert to sql on its own and drop that comment. The execute call and the gClaimsCreated.Add(nClaimId) that follow stay as they are. A test through GeneratePatientClaims should check three things: a new claim has a single Pending status row, each payment line appears once against the claim, and this holds both when a claim has one billable line and when it has several.